A few spots in TemplateWarpClient have small clutter that adds noise and probably compiler warnings. There are locals that are declared and then assigned on the next line, a debug string that is built and never used, and a redundant ToString call when posting the OS type. I want these cleaned up without changing behaviour.

The coin-change handler declares amount as an empty string and then overwrites it right away with Ultility.CoinToStringNoMark(data.change). The BAD_REQUEST branch does the same with Mini_RootData data before building it with an object initializer. I'll merge each pair into one initialized declaration. The buffering code builds debugText from data.Length and currentData's length and then drops it: nothing logs it or reads it. It is dead work on every receive, so I'll delete both lines. I'll keep the Concat logic and the null check that follows as they are.

In the version-configure request, form.AddField("os_type", _osType.ToString()) converts explicitly. _osType is probably already a string. If it is an int, WWWForm's int overload should send the same text. Either way I can pass it directly, but I'll check the declared type of _osType so the right overload binds and the posted value is unchanged. None of these edits should change behaviour. The check that matters is that the project compiles and that the version request still posts the same os_type, version and providerCode fields.